The shared relay cache behind GetProxy has two races. When several callers ask for the same relay at once, the cache factory can run more than once. Each extra relay is started but never stored or stopped, so it leaks. Separately, the idle-cleanup sweep can remove and dispose a relay that GetProxy has just looked up and is about to return, which leaves the caller with a stopped relay. A relay should be started only once per cache key, and a relay that has just been handed out should never be stopped by the idle sweep.

GetProxy already takes _trackerLock around the call to _proxyCache.GetOrAdd and the handler tracker registration. That lock is there so a tracker's finalizer cannot release a relay between the lookup and the registration. The comment inside admits that the factory may run more than once and that a losing relay is started and never stopped. Since every GetProxy call holds _trackerLock, only one factory can run at a time, so that comment is out of date. The remaining gap is CleanupUnusedProxies. It iterates a snapshot of _proxyCache with no lock, compares _lastUsedTime against IdleTimeout, and removes and disposes. It can do this right between GetProxy's lookup and the caller's first use. A cached relay that sat idle past its timeout can also be handed out and still look stale to a sweep that runs just after.

My fix has two parts. First, CleanupUnusedProxies takes the same _trackerLock around the whole sweep, including the IsEmpty check and StopCleanup, so lookup and removal are serialized. Second, GetProxy calls proxy.UpdateLastUsedTime() before returning. Handing out a relay counts as use, so the next sweep will not consider it idle. I prefer a shared lock over compare-and-remove tricks on the ConcurrentDictionary because the tracker logic already depends on this lock. The sweep is cheap, so holding the lock for its duration costs little. Dispose runs under the lock; I need to check that disposing a relay never calls back into GetProxy or reaches the finalizer path in a way that waits on another thread holding the lock.

A test should get a relay from GetProxy with a tiny IdleTimeout, force a sweep right after, and assert that the relay still serves requests. It should also confirm that concurrent GetProxy calls for one key return the same instance.